Importing examination and OCR files fails when the web app runs on a Linux host. The upload handler builds the save path with a Windows backslash separator. Off Windows, the file either lands under a wrongly named file in the parent folder or the save fails. Uploads of both kinds should be written into the intended folder on Linux, and Windows should keep working as it does now.

In both import actions, the upload handler writes the posted file through a FileStream opened on myPath + "\\" + a name. That name is either the original filename or a generated renamefile/filename such as "ImportExamination_" or "ImportOCR_" plus a timestamp and the original extension. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so instead of a file inside myPath the code creates one in myPath's parent whose name starts with the directory's last segment and a literal backslash. Later code that expects the file inside the directory probably won't find it.

The smallest fix is to use a forward slash in those four FileStream constructions, since Windows accepts "/" as a separator too. Path.Combine would be cleaner, but a literal "/" keeps this change minimal and consistent. Other places that build paths with "\\", here and in related files, probably need the same treatment, and I should check them, including how myPath itself is built. The sync and async branches stay as they are. A test should upload an examination file and an OCR file on a non-Windows host, for both the renamed and the original-name branch. It should assert that the file exists directly under myPath with the expected name.